The spectral repair code is hard to follow because several of its local names say nothing about what the values are. The span offsets into the padded buffer are called `a` and `b`. The two side reference spectra are `left` and `right`, which reads like stereo channels but actually means before and after the span in time. The crossfade weight is called `heightFactor`. The grid record's first-bin field is `B0`. Please rename these so the code reads as what it does. Behaviour must stay exactly the same, because this is heal and attenuate logic that users rely on.

In the heal path of the spectral repair, `a` and `b` are the affected span's start and end shifted by `Frame`. The comment explains that shift: the padded buffer carries one frame of leading padding. From these two offsets the code builds two reference spectra. Each one averages two frames taken just outside the span, and they are stored in `left` and `right`. Every frame whose centre falls between `a - Hop` and `b + Hop` gets a strength that ramps linearly over 1024 samples. It also gets `heightFactor`, clamped to 0–1 from `(center - a) / interiorLength`, which crossfades between the two references. Separately, the `Grid` record carries `B0`, the bin offset added to each local bin index when magnitudes are read and when bins are scaled.

None of this is wrong, but the names mislead. In audio code, `left` and `right` strongly suggest stereo channels, and here they mean temporal sides of a span. `heightFactor` suggests something vertical, such as frequency or amplitude, when it is really a time position through the span. `a` and `b` carry no hint that they live in padded coordinates, and that matters because the unpadded `affectedStart` and `affectedEnd` are still in scope right beside them. `B0` is terse enough that readers have to trace it back to its use to learn that it is the first bin.

I'll rename `a`/`b` to `paddedStart`/`paddedEnd`, which keeps the padding fact in the name itself. `left`/`right` become `before`/`after`, and `heightFactor` becomes `afterWeight`, since it is literally the weight given to the after reference. `B0` becomes `FirstBin`. I'd considered renaming to `startOffset`/`endOffset`, but "offset" is ambiguous against the unpadded values, so "padded" is the clearer word. I'll rewrite the crossfade comment around before/after so it no longer talks about leaning toward the right side. The `la0`, `la1`, `lb0`, `lb1` temporaries stay as they are. They are short-lived and sit right next to the averaging loop.

The risk with a rename is an accidental change in arithmetic. Every expression has to keep its exact form: the reference frame positions `paddedStart - Frame / 2 - Frame` and so on, the `Math.Min` distance divided by 1024, the `Math.Max(1, ...)` interior length, and the clamp. The 1e-9 floor in the heal factor is untouched. `Grid` is private and sealed, so renaming its positional parameter only affects construction and use inside this file. Still, I need to make sure the renamed property covers every `grid.B0` access, including any site beyond the magnitude read and the `ScaleBin` call. Positional construction does not name parameters, so if any construction site uses a named argument like `B0:`, that will fail to compile and need fixing.

The same naming cleanup seems to be happening in neighbouring DSP files, for example `milliseconds` becoming `baseDelay` and `rawGain` becoming `previousGain`. Those are independent, and nothing here depends on them.

For testing, since behaviour must not move, the best guard is a golden comparison. I'd run heal and attenuate on fixed input, with spans near the buffer start and end and a span of zero or one sample, and require the output to match the pre-rename results bit for bit. A span narrow enough that `interiorLength` hits its floor of 1 also exercises the clamp on `afterWeight`, which is worth pinning.